In the Host Event Check dialog, if I tick Custom and then change my mind and click the "24 hours (default)" preset, the check does not run for 24 hours. Going back to a preset after touching Custom should give exactly that preset's window. A report covering the wrong time span is misleading, so the window must follow the last choice. A test that exercises the dialog itself should guard this.

In MainForm, the rbCustom.CheckedChanged handler enables txtCustomHours and, when Custom is checked with a positive number in the box, sets selectedHours to that number. The comment I am adding records the layout: Custom sits in its own panel, separate from the preset radio buttons in rbPanel. WinForms only makes radio buttons exclusive within one container, so checking Custom leaves the previously checked preset still checked. Clicking that same preset afterwards changes nothing, so its CheckedChanged probably never fires and selectedHours keeps the custom value. My fix is that when Custom becomes checked, the handler clears every radio button in rbPanel. Clicking a preset then becomes a real state change, and its own handler can reset the hours.

Another option is to move Custom into rbPanel so grouping works without extra code. That would disturb the layout of the text box next to it, so clearing the presets in the existing handler is the smaller change. I have not checked whether clicking a preset also unchecks Custom. That needs a look, because only the Custom-to-preset direction is being fixed here.

The existing test only calls Test-FenleLioHostEventCheck.ps1 through ScriptRunner with -HoursBack 12, so it never touches the dialog. I am replacing it with a test that clears old reports and clicks _btnHostEventCheck. Because the dialog is modal, a timer finds the dialog, clicks Custom, clicks the 24 hours preset, then clicks Run. The test waits for one row in _grid and asserts the single report says "Window: last 24 hour(s)". It keeps the existing checks for the unreadable Security 4625 source and the RDS services row.